The slot game panels (Fruit, Ocean, Raltalio) have a Model spot in their slot info, but it never shows the player's head. When a cat food grows the lucky cat inside a game, only the top bar updates. The game's own info panel should show the player's head model and picture too, keep it current, and open the info view when clicked.

Right now, when the TUI_FruitSlot panel opens, it attaches Panel_Slot to its bone and then binds the money, ID and energy-bar widgets under Panel_FruitSlot/InfoContainer/SlotInfo. Nothing is bound to the Model child, so that spot stays empty. The top bar already renders the head through a symbol component. The cleanest fix is to attach an OUISymbol to the Model node at the same point in setup. I will set its UI to this panel and its GameType, load the head picture for GameInfo.RoleMgr.PlayerID, and route its click to Button_Info. That reuses the top bar's behaviour and avoids drawing the model by hand.

The Ocean and Raltalio slot panels need the same five lines under their own panel paths. mSymbol is probably a field that already exists on these classes or on TUI_Base; I should check that before relying on it. A test should use cat food in Raltalio, wait for Pos/Pet_002 under that game's symbol, and check that the symbol's Texture has a mainTexture. This confirms the symbol picks up a head change that happens after the panel has opened.